The patrol, circle-movement and walk-interpolation code in the Enemy class uses local names that are hard to follow. In the patrol setup, a local int named `next` shadows the `next` position field, so the code has to write `this.next` to reach the field. That reads as if the index and the position were the same thing. Elsewhere, `deg` holds a value already converted to radians, and `att` is a cryptic name for the fraction of the leg covered. I want these locals to have clear, honest names, with no change in behaviour, so the movement code is easier to read and safer to edit.

Right now the patrol setup computes the wrapped index with `Main.Repeat(current + 1, points.Length)` and stores it in a local called `next`. That hides the Vector2 field `next`, so the following line has to assign through `this.next`. It works, but a reader skimming the block can easily mistake which `next` is the index and which is the target position. A later edit that drops the `this.` would fail to compile, because a Vector2 cannot be assigned to the int local. The circle branch names its angle `deg` even though `Mathf.DegToRad` has already converted it. The walk branch calls the eased fraction `att`, which the comment above it has to explain.

I am only renaming locals, which keeps the risk minimal. The index becomes `nextIndex`, so the field can be assigned as plain `next` and `current` takes `nextIndex`. The angle becomes `angle` rather than `rad`, because it is passed straight to `Cos`/`Sin` and the unit is obvious from the conversion call. The fraction becomes `progress`, and the comment describing it changes to use the new name, so the explanation about moveTime 100 and cooldown 25 giving 0.75 still matches. I am not renaming the `next` field itself. It is probably read in other methods, such as the `last.Lerp(next, ...)` calls, and touching it would widen the change.

Every use of each renamed local has to be updated together: both `Cos` and `Sin` take `angle`, and both the snapping branch (radius under 10) and the trailing branch use `progress`. No arithmetic, clamping, SmoothStep easing, or wrapping changes, so behaviour should be identical. A test, if any, would only need to confirm that a patrol still advances `current` and `next` to the following point and wraps to index 0 after the last one, and that the walk interpolation still lands on `last.Lerp(next, progress)`.